The trader form's safety-rate label sometimes shows a percentage one point lower than the configured safety rate. The label should show exactly the configured rate as a whole percent, so traders are not misled about the margin threshold.

Right now `lbSafeRate.Text` is built by converting `Global.SAFE_RATE` to a double, multiplying by 100, and casting to int. Many two-decimal fractions have no exact binary form. For example, 0.29 times 100 in double arithmetic comes out just under 29, and the int cast truncates it to 28. The label then disagrees with the configured value, even though the other labels in the same block are fine.

I could wrap the double result in `Math.Round`, but that quietly turns truncation into rounding for rates with more than two decimals. Converting to decimal instead keeps base-10 values exact. The multiply by 100 is then precise, and the existing int cast still truncates as before. `Convert.ToDecimal` should accept the same input as `Convert.ToDouble` here, though I still need to check what type `SAFE_RATE` holds and what culture it is parsed with. A test should check that rates like 0.29 and 0.57 show as 29% and 57%, and that a rate with a third decimal still truncates.